When the WebISS reply marks an NFS-e as cancelled (code E79), the stored cancellation date is always overwritten with the current time, even when the reply supplies the real cancellation date. The date the reply gives should be kept, and the current time should be used only when the reply has none.

On the first E79 message, the branch sees that Situacao is not yet Cancelado. It sets it to Cancelado and assigns DateTime.Now to DataCancelamento. The existing comment says this replaces any cancellation date that was already parsed. So the date the service actually reported is lost and replaced with whenever we happened to query. That corrupts the record and anything that relies on the true cancellation moment.

The DataHora string appears to hold the date text from the reply, so I make the fallback depend on it. If DataHora is empty, I set DateTime.Now; otherwise I leave DataCancelamento as parsed. I could instead parse DataHora again here, but the date probably already sits in DataCancelamento, and I still need to confirm where that assignment happens. The check compares against string.Empty exactly, so a null DataHora would not trigger the fallback, and I should check whether DataHora can ever be null. A test should cover an E79 reply with a date, which must keep that date, and one without a date, which must get roughly the current time.